The entity support code for MedicalProcedure has several small predicate helpers, namely the save-with-errors check and the per-property read-only checks for Id, Code, Description and AppealThreshold. Each one declares a local boolean, sets it to false and then returns it. Some of these bodies are also mis-indented, so the return sits at a different level from the declaration. The code behaves correctly but reads noisily. Each helper should return its constant result directly and be consistently formatted, with no change in behaviour, so the file is easier to scan and review.

Each helper today, __MedicalProcedure_AllowSaveWithErrors and _Id_, _Code_, _Description_ and _AppealThreshold_ComputeIsReadOnly, declares "bool result = false" and immediately returns it. There is no branch between the two statements and no other assignment, so the local adds nothing. In the property helpers the declaration and the return are also indented at different levels. That misleads a reader into looking for logic that isn't there.

I'll collapse each body to a single "return false". I considered leaving the local in place as a hook for future logic. But these are tiny static methods, and adding a condition later is just as easy either way. The current shape only obscures that the answer is a fixed constant. The behaviour is identical: saving with errors stays disallowed, and each of these properties stays editable. The Validate helpers next to them are left alone. Some are empty and some delegate to e.Code_Validate or e.AppealThreshold_Validate, and those calls must stay as they are. Other entities in the project probably carry the same pattern, so they likely deserve the same cleanup for consistency. I'll check those files rather than assume.

This is a refactor, so there is no new behaviour to test. A sensible check is that these four properties still report as not read-only, and that an entity with validation errors still cannot be saved. Beyond that, the project should build cleanly and existing validation, such as the Code and AppealThreshold rules, should still run on the same paths.